This diagram interaction sample page in WasmNativeImplementation.Pages.Interaction is hard to read. The collection behind the "Flow Shapes" palette is called Tnodes, which says nothing about what it holds. The reused local that builds node6 and node7 is called Form1, which suggests a form rather than a diagram node. Two handlers, InheritLineRouting and DragSelectedItem, cast their argument to ChangeEventArgs and then never use the result, which adds noise and possibly a compiler warning. The page should read cleanly, with names that match their contents and no dead locals. Behaviour must stay exactly the same.

The page builds its diagram in one long setup method. Early on it fills a collection field, Tnodes, with two flow shapes: a Process node with ID "node1" and an unnamed Decision node. Much later it hands that collection to the only Palette as its Symbols, titled "Flow Shapes". In between, a local declared as Form1 is assigned a new Node for node6, added to nodes, then reassigned and added again for node7. Two event handlers each declare `var e = value as ChangeEventArgs;` and never read `e`.

Nothing here is broken. The problem is that the names mislead. "Tnodes" is unclear in meaning, and the comments already have to explain that it holds the palette symbols. I will rename it paletteSymbols so the palette assignment explains itself. Form1 looks like a leftover name from some other context. A plain `node` fits a variable whose only job is to carry each freshly built Node into nodes.Add. I considered giving node6 and node7 their own locals instead of reusing one variable. That would also be clear, but it changes the code's shape for no benefit. The existing comment already explains that reuse is harmless because each Add stores its own reference, so I keep the reuse and only reword that comment to stop naming Form1.

I also need to check for collisions. The class already has a field named NodeBase of type DiagramObjectCollection<NodeBase>, and a field named nodes. A local named `node` clashes with neither. The field initializer for Tnodes and the reassignment inside the setup method both need the new name. So do the two Add calls and the Palette's Symbols assignment. The comment above the Palettes assignment mentions Tnodes by name, so it needs updating too.

Since the field is private by default in this partial class, the .razor markup for the page probably needs a look. If it binds to Tnodes directly, for example on a SfSymbolPaletteComponent, it would break at compile time. From what I can tell, the markup uses Palettes rather than the symbol collection, so only the code-behind should change. The build will confirm that either way.

For the two handlers, removing the unused cast is safe. An `as` cast has no side effects and cannot throw. The rest of each body does not touch `e`: InheritLineRouting only checks the selected connector count, and DragSelectedItem drags the first selected node by 10, 10. The `value` parameter stays, because the signature is probably what the UI wires the handler to.

The checks are behavioural. The palette should still show exactly two flow shapes, Process and Decision. The diagram should still contain node6 at OffsetX 2000 and node7 at OffsetX 300 as separate nodes, so the reuse did not collapse them. Triggering the drag handler with a node selected should still move it by 10 in each direction. A clean build also confirms that no remaining reference to the old names exists.